In the MatCap panel, if I assign one MatCap to two boxes, then a second MatCap to the same boxes, then choose Edit > Undo, the first MatCap is back on the boxes but may have lost its textures. Its "Select Assigned To Objects" should then select both boxes again. The undo should fully restore the first MatCap.

GetAllCharacters in the undo manager returns modelDesigner.AllCharacters, which holds only the objects in the scene right now. Its callers, probably the MatCap code deciding which units are still in use, take that as every object that can ever carry a material. But the undo records also hold objects: the recorded objects and the copies an undo or redo swaps in, plus those held by the temporary records and the prerecorded selection record. A MatCap used only by those held objects looks unused, so its textures can be dropped, and after the undo the boxes point at a stripped unit. Returning the scene list plus a few extras would be guessing. It is more exact to gather what every Record's lists hold.

I'll make Record.lists public. I'll walk this.records together with temperaryRecordInternal, temperaryRecordInternal2 and prerecordedSelectionRecord, skipping any record that is null or has null lists. Objects will be collected in a Hashtable so duplicates count once. It's still worth checking that every caller wants this wider set.

A test should assign two dropped PNG MatCaps in turn to two boxes and then undo. It should assert that the first MatCap's envMapUnit still has textureBundles, and that its Select Assigned To Objects selects both boxes.